At start-up the saved global settings can be lost. If the settings file is still being read while the databases are checked, the database check saves the default settings over the user's file. A chosen temperature unit, for example, reverts after a restart. The saved file should keep the user's choices and still record the database prompt versions.

The splash starts its start-up tasks side by side: updates, then the databases, then the settings, then the registry work. After OilDatabase.InitializeAsync, LoadDatabasesAsync runs CheckDatabaseAsync for both generations. Those checks, and a save that follows them, use the prompt versions held in the global settings. Nothing makes them wait for LoadSettingsAsync. So they can read the defaults and write them to the settings file before the user's values arrive, and the save then overwrites those values. The fix is for LoadDatabasesAsync to await the settings task after initializing the databases and before the checks start.

That await reads the settings field, so the field has to be assigned before LoadDatabasesAsync begins. I'm moving the settings task so it starts ahead of the database task. Otherwise the method could find the field null if InitializeAsync finishes synchronously. I'm keeping the wait inside the method rather than making the whole database load wait in the constructor, so the database initialization still overlaps the settings read. While I'm nearby, the registry key opened in the file-association code gets a using so it is disposed.

The test should save Fahrenheit with zero prompt versions, then reset the unit in memory. It then delays the settings load and runs the database load on the same splash instance. Finally it checks that the file still says Fahrenheit and that DbPromptGen2 equals OilDatabase.UserDatabaseGen2's version.